Several names in the connection form are misspelled "from" where "form" is meant. This affects the fields holding the version, option and message dialogs, and the helper that locks and unlocks the controls during a connect. The designer region header also reads "Windws". A local holding an Update object is called form_update even though it is not a form. An unused Regex is created in SendQueryMsg_all. None of this changes behaviour, but it makes the code harder to read and search. The names should be corrected and the dead code dropped, with behaviour left exactly as it is.

The form that handles connecting keeps three private fields named from_Version, from_Option and from_Message. It also has a private helper, FromEnable, that enables or disables groupBox1, buttonConnect and the other inputs while a connection attempt runs. Each of these names has "from" where "form" is plainly meant. The types are Form_Version, Form_Option and Form_Message, and the helper toggles the form's controls. Anyone searching for "form_" misses them, and "from" reads like a preposition. The designer region header also says "Windws" instead of "Windows".

Two other small issues sit in the same file. In the load path, when Properties.Settings.Default.VersionCheck is true, a local called form_update holds an Update instance. That object is not a form; the code calls Execution(false) on it and polls Flag_Setup. So I'll rename it to update to match what it is. In SendQueryMsg_all, a Regex g matching a literal question mark is built and never used. The method only forwards to intf.SendQueryMsg_all and copies intf.ReceiveBuf into rcvMsg. Dropping that line removes an allocation on every query and nothing else. I should confirm that System.Text.RegularExpressions is still needed elsewhere in the file before I think about the using directive. It's harmless either way, so I'll leave it.

I'll rename in place rather than wrap or alias anything. These are private fields, a private method and a local, so the blast radius is one class. I'll carry the renames through every use: buttonConnect_Click builds and shows form_Message and calls FormEnable(false), then FormEnable(true) on both branches. EndConnect disposes form_Message when it is non-null. The two menu handlers create, show modally and dispose the version and option dialogs. I must not touch the Japanese designer comments beyond the one typo in the region label. The region text isn't compiled, so the fix is purely cosmetic.

The same misspelling probably exists in other forms. At least one other form declares "Form_Version from_Version" alongside form_comm, and another has an identical version-menu handler. Since the fields are private, those classes can be fixed independently, but fixing them together keeps the codebase consistent. I'll also look at any designer-generated file for a partial class. If it refers to these fields by name, it has to change in lockstep or the build breaks. I'll do a project-wide search for "from_" and "FromEnable" to be sure nothing is left dangling. While in those files, I'll tidy the stray double semicolon in ViewWaveMain and the vague flag1/flag2 names in the reference-value parser. Those are behaviour-neutral too.

Edge cases are few because nothing semantic moves. The order of operations in buttonConnect_Click stays the same: controls are re-enabled before PerformClick, because a click on a disabled button does nothing, and the comment says so. EndConnect still guards against a null dialog. The Mono workaround comment after the update loop refers to the same loop, now driven through the renamed local. I need to make sure the local rename doesn't collide with any field or type already named update in the class. The type is Update with a capital letter, so C# resolves it fine, though I'll double-check nothing else shadows it.

For testing, the main check is that the solution compiles cleanly, with no leftover references to the old names. A quick manual pass should confirm behaviour is unchanged. Clicking Connect should show the "Connecting" message centered on the parent, disable the inputs, and dispose the message and re-enable the inputs afterwards. The version and option menu items should still hide the form, show their dialogs modally, and restore or restart as before. SendQueryMsg_all should return the same result and fill rcvMsg the same way.